Renaming the farmer from the settings menu is not handled properly by our local server. What we need: submitting an empty name or one containing an NG word should each show the game's error message once, and choosing a name another player already uses should be accepted. The player's name should change and the game should confirm the rename. Players rely on this flow, and it must not break or double up messages.

The settings tests already open the menu through OpenSettings and exercise options like the farm animation flag, but nothing covers the change-name screen. The server side of user.change_name probably does not validate input yet, or validates it in a way that doesn't match what the client expects. The client seems to decide from the response code which message to show. From the test I want, an NG-word name should come back with result code 2 and the client should show "NGワードが含まれて". An empty name should never reach the server; the client should catch it and show "名前が入力されていません" on its own. I should not reject names already held by other players, because the ChangeConfirmName text tells users that names may be shared. So the handler should check only for NG words, and on success it should set the player's Name and return 0.

The test has to pin down several things. Each message appears exactly once in the dump, which guards against duplicate popups. After the rename, me.Name equals the other player's name. The server log for user.change_name records exactly the codes 2 then 0, which proves the empty attempt never hit the API. "ばかもの" needs to be in whatever NG list the server checks, so I still need to look at where that list lives.